When a day has no recorded start value, the daily usage upload reports 0 hours for it, even though the cumulative reading moved that day. Such days should be measured against the previous reading, so uploaded daily usage is not silently lost.

Right now the daily usage calculation loops over the daily start entries. When one's date matches acc, it copies that entry's value into oldValue and sets isExistDaily. The result is then dicHistory[acc] minus oldValue only if a match was found, and 0 otherwise. The comment says the value is otherwise 0, so whatever oldValue holds is thrown away. This is why days without a start entry report no usage. I'll drop the flag and always subtract oldValue. A matching start entry still overwrites it, and when there is none, the earlier reading becomes the baseline.

Keeping the flag and adding an else branch would just do the same thing with more code. I need to check how oldValue is set before the loop for the first day. If it starts at 0, that day would report the full cumulative hours. That should be clamped by the 24-hour cap below, but I'll confirm. Tests should cover 1250.5 against a 1242.0 start giving 8.5, a day with no start entry using the prior reading, and a large jump being capped at 24.